The music player list can return bad items or fail when an index falls past the real number of loaded entries. On a refresh it may also keep stale entries alongside new ones. Item lookup and thumbnail requests should honour the actual contents, and a reload should start from a clean list.

GetItem and requestThumbnail check the index against dataList.Capacity. Capacity is the size of the backing array, not the number of stored elements. Since dataList is built with new List<object>(totalCount), Capacity starts at totalCount while Count starts at zero and only grows as getItemList fills it. An index between Count and Capacity passes the guard, and the indexer then throws ArgumentOutOfRangeException instead of hitting the logged null or false return. Comparing against Count makes the guard match what the indexer accepts, so I'll switch both checks and their log messages.

In the reload path, when dataList already exists it is reused without clearing, and getItemList(0, totalCount) is called again. That probably appends duplicates. Clearing it before the refetch fixes that; allocating a new list would work too, but Clear keeps the existing reference. A test should show that an index equal to Count returns null or false, and that a second load leaves Count equal to the newly loaded total.